The shared camera and court statics on CGameTe have opaque names (fao, fan, exy), so code like the serve-state sync is hard to read and review. They should carry descriptive names: the single-view camera, the two split-screen cameras and the current court. Behaviour must not change.

SyncServeState picks a path by CameraMode. When md is at most CameraMode.ib, it updates CGameTe.fao and sets Conditions.Orientation from that camera's bis. Otherwise it updates each entry of CGameTe.fan in turn and sets the orientation between and after those updates. Nothing in the logic is wrong. The trouble is that fao, fan and exy say nothing about what they hold, and readers of this method, the camera layout code and the tests must work it out each time. I'll rename the fields themselves to MainCamera, SplitCameras and Court. Wrapping the old fields in properties would leave two names for the same thing. Since the statics are internal, every caller can be updated directly. I'm leaving exz alone for now.

Every reference has to move along with the declarations and the constructor that creates the cameras. That includes the camera layout and demo code and the graphics, stadium and tools tests. This method must keep its calls, arguments, sign changes and order exactly as they are now. The existing tests should still compile against the new names and pass without any change to their expected values. In particular, the stadium test's check of MainCamera.fil.y after SyncServeState, and its per-view check over SplitCameras, confirm that only the names moved.